After a scan, a cleaning run or a restore either finishes or is stopped, the controller still reports itself as busy. Its working-state flags stay set, so the UI and anything else that checks them believe work is still under way, and starting another operation or reacting to completion goes wrong. The flags should go back to idle once an operation completes normally or is stopped, and stopping should return only after the worker has actually ended.

There are three worker threads: ScaningThread, CleaningThread and RestoringThread. Each has a stop method that calls Abort on its thread and swallows ThreadAbortException, and then returns at once. None of the stop paths reset ScanerIsOnWorkingState, CleanerIsOnWorkingState or RestorerIsOnWorkingState. The normal-completion paths do not reset them either. The scan path runs the selected scanners and raises ScaningCompited. The clean path runs Deleter.DeleteErrors and raises CleaningComplited. The restore path runs Restorer.Restore and raises RestoringComplited. None of them clear the flag, so the controller stays "working" for good after its first run.

I'll clear each flag just before its completion event fires, so a handler that checks the state or starts a new run already sees idle. On the stop side I'll call Join right after Abort and then clear the flag. Join means the aborted thread has really unwound before we report idle, so a fresh Begin call can't race a dying worker. Clearing the flag only inside the thread is not enough, because an abort may land before that line runs. One edge case: Join waits forever if the thread ignores the abort, for example while it sits in unmanaged code such as a registry call. That is probably acceptable here. Related changes in the restorer and deleter close registry keys and readers, so an abort or early return doesn't leave handles open. Tests should check that each flag is false after a normal run, inside the completion handler, and after a stop call returns.